During game over, the camera keeps closing in on the car with no limit. It ends up level with the car and then passes in front of it, which breaks the final shot. The camera should approach and then stop while it is still behind the car.

In the game-over case of CarCameraScript, every frame takes 0.012 off zDist. The else branch above first adds 0.001, so the net approach is 0.011 per frame. The camera's local z is set to the car's z minus zDist. Nothing bounds zDist, so once the game-over sequence runs long enough it goes to zero and then negative, and the camera ends up at or ahead of the car. The fix is to clamp the subtraction with Mathf.Max so that zDist never drops below 0.3. I clamp at the point of subtraction rather than adding a separate check elsewhere, because the else branch's small increment still runs each frame. The clamp has to hold after the net step, and this line is where that step is applied. I also update the comment to state the floor.

A test should hold the game-over state for about the 1.2 seconds before the game-over panel appears. It should assert that the camera's z never reaches the car's z during that time, so the camera stays behind the car.